The native symbol-toolkit entry points in Module1 have names that do not say what they do. The copy routine is called CreateSymbol, the begin/end edit calls are swapped, the Name property goes through a "Label" call while a different call is named SetSymbolName, and XOffset/YOffset use Height/Width calls. Library open, write, read and close calls are mixed up the same way. Anyone reading or extending the DwfSymbol wrapper is misled. Every entry point should be named for the operation it performs, with behaviour left as it is.

Module1 exposes the symbol toolkit through thin static forwarders into DwfSymbolToolkit.SymbolToolkit, plus a few extern declarations such as GetSymbolPoints and SplitString. The forwarders have the right signatures, but the names do not match what the managed layer uses them for. The DwfSymbol wrapper reads and writes its Name property through GetSymbolLabel and SetSymbolLabel, and its description through GetSymbolUnit and SetSymbolUnit. XOffset goes through GetSymbolHeight and SetSymbolHeight, and a comment says YOffset pairs with the Width calls. The copy path calls CreateSymbol. The constructor paths call AddSymbolData and CloseSymbol, and both return a freshly built Symbol*.

The problem is naming, not behaviour. The worst case is that Module1 already has SetSymbolName and GetSymbolName, yet the Name property does not use them. Going by where they sit next to the other accessors, they probably handle the thumbnail filename. GetSymbolType next to them probably returns the symbol's filename. BeginSymbol and EndSymbol look swapped. On the library side, CloseSymbolLibrary returns a SymbolLibrary* and is really the constructor. CreateSymbolLibrary is void and is probably the teardown. OpenSymbolLibrary takes a path and returns nothing, which fits a write. ListSymbolLibrary fits a read, and GetStringLength returns an int for a file-name argument, which suggests a file-type check rather than a length.

I will rename every forwarder so that its name states the operation: CopySymbol, StartSymbolEdit and EndSymbolEdit, ConstructSymbol and ConstructSymbolFromData, Get/Set pairs for Name, Description, XOffset, YOffset and ThumbnailFilename, and GetSymbolFilename. On the library side the names become ConstructSymbolLibrary, CloseSymbolLibrary, OpenSymbolLibrary, OpenSymbolLibraryWithResources, ReadSymbolLibrary, WriteSymbolLibrary and IsSupportedDwfFile. Adding explanatory comments at each call site, as the XOffset comment does today, would leave the trap in place for the next person. Renaming only the managed properties' backing calls would leave two sets of inconsistent names. The SymbolToolkit methods the forwarders call must be renamed the same way so both layers agree. Parameter lists and return types stay exactly as they are, so no marshalling changes.

Some names move from one function to another, and that needs care. CloseSymbolLibrary and OpenSymbolLibrary both survive, but they now belong to different functions with different signatures. SetSymbolName and GetSymbolName likewise move onto what used to be the Label calls. Any caller I miss might still compile against the reused name and silently change meaning. The void/pointer return mismatch catches some of these cases, but not all: OpenSymbolLibrary goes from (library, path) returning void to the same parameters returning SymbolLibrary*, and a call used as a statement would still compile. So I need to search every caller of each old name and check it, not just fix whatever the compiler flags.

In the DwfSymbol wrapper, the construction paths must switch to ConstructSymbolFromData and ConstructSymbol, and the copy path to CopySymbol. Its Name, Description, XOffset and YOffset accessors must point at the matching new calls. The stale XOffset comment goes, and the comment in the finally block should no longer mention AddSymbolData. The existing null handling stays: when the allocation returns null no constructor runs, and a null copy result is still passed back to the caller. Library and iterator wrappers elsewhere probably use the library calls and still need a look.

Tests should pin the mapping. Setting Name and Description on a symbol should read back the same strings. XOffset and YOffset should round-trip independently without affecting each other. A copied symbol should keep both offsets and its name. Constructing a library, adding a symbol, writing and reading it back should find that symbol by name. Those round trips would catch a swapped or misrouted forwarder that still compiles.